The component properties dialog crashes with a null reference when the selected component has no cable assigned. This happens while it fills the cable list, while it sets the wiring text box, and while it decides whether to show the attribute tab. Components without a cable should open normally, with an empty wiring value.

Right now the dialog reads comp.Cable._f39fb_ and comp.Cable._f39fa_ directly, and it does this in three places. The first is when it builds comboBoxCable, the second is when it sets textBoxWiring.Text during layout, and the third is when it decides whether tabPage2 stays in tabControl1. The code already checks _f39fb_ for null but never checks Cable itself. A component whose Cable is null therefore throws on its first access. The meaning of these fields is unclear from their names. From how they are used, _f39fb_ seems to hold the wiring or cable value, and _f39fa_ seems to be the cable-mode flag.

I'll guard each access with a check that comp.Cable is not null. An absent cable then acts like an empty value: val stays "", the text box gets "", and the tab logic takes the non-cable branch. I could set a default Cable object when the component is created, but that would change the data model and might affect other code that relies on null. A local guard is the smallest fix. A test should open the dialog on a component with a null Cable and check three things: it does not throw, the wiring text is empty, and the tab follows the non-cable path.